The exchange module's holiday-celebration check casts end times to long before comparing them with server time, and similar countdown code elsewhere is full of casts the types don't need. We want these comparisons to read plainly, with no change in when the holiday celebration shows.

ShowHHHdHolidayCelebrations and the FindAll filter in the activity update both cast a value to long (this._timestamp and o.countdown) before comparing it with ServerTime.Instance.Timestamp. The other modules I'm touching subtract and compare against Timestamp with plain integer fields. So Timestamp is probably an int-sized value, and C#'s usual numeric promotion already picks a wide enough type for a mixed comparison, including uint against int. The explicit cast adds nothing but noise. I'm dropping it and leaving the comparison itself alone: the strict greater-than, the showHHHdHolidayCelebrations flag guard, and the reliance on UpdateActivity having already turned countdown into an absolute time.

I still need to confirm the declared types of _timestamp, countdown and Timestamp, so that the compiler resolves the operator without ambiguity and nothing narrows. A test should cover an end time exactly equal to server time, which must still count as inactive, and one a second ahead, which must count as active.